The headquarters client-service page (clients, stages, service logs, orders and products) no longer builds. It still points at the old `WS.*` business, data-access and infrastructure namespaces. The DAO layer and the user-info type now live under `DALMERO.*`, so none of those references resolve.

I want this service to compile and run against the current `DALMERO` data-access and infrastructure code with its behaviour unchanged. The headquarters pages depend on it. The end-to-end tests that call `SystemAPI` / `Page.SchoolServerLog` as a manager and as a salesperson cannot run until it builds.

This service class already sits in `DALMERO.ApplicationService.Module.SystemAPI.Page.SchoolServerLog` and already imports `DALMERO.ApplicationService.Base`. Everything below that layer is still reached through `WS` names. The imports are `WS.BLL`, `WS.BLL.Common`, `WS.DAL`, `WS.DAL.Base` and `WS.BLL.Module`. On top of those there are fully qualified references in the method bodies. `CurrentUserInfo` is cast with `as WS.Infrastructure.Utility.App.BasicUserInfo` in two places to read `PersonID` for the non-manager filter. It is cast the same way in two more places to set `SchoolID` before saving each client. `new WS.DAL.Module.SchoolDAO(CurrentUserInfo)` is used for `GetClientProductDetail` and for `ModifyStageInfo` after the commit.

The DAO code this service talks to is declared as `DALMERO.DAL.Module`. It builds on `DALMERO.DAL.Base` and takes a `DALMERO.Infrastructure.Utility.App.BasicUserInfo`. The `WS` spellings therefore point at nothing, and that alone is why the file breaks.

I could paper over it with a namespace alias such as mapping `WS` to `DALMERO`, but that keeps a dead name alive and hides the mismatch from the next reader. Instead I'll rename each using to its `DALMERO` counterpart. I'll also rewrite each fully qualified reference in place rather than hoisting `DALMERO.DAL.Module` or `DALMERO.Infrastructure.Utility.App` into new usings. Keeping the qualified form is the smallest edit. It also avoids any chance of type-name clashes between the BLL and DAL module namespaces, which I'd otherwise have to check. The query-building logic, the paging call and the returned shape `{ Table, count, Total }` stay exactly as they are.

One edge case needs care. Every cast uses `as`, so if `CurrentUserInfo` is not actually the `DALMERO` `BasicUserInfo` at runtime, the result is null. Reading `PersonID` or assigning `SchoolID` would then throw. I need to confirm that the base service in `DALMERO.ApplicationService.Base` hands out the `DALMERO` user-info type. The rename only helps if the object and the cast agree. The loop that sets `SchoolID` per item before checking `item.ClientID` keeps its order.

Beyond this file, I still need to check two things. First, that `SchoolDAO` in `DALMERO.DAL.Module` really exposes `GetClientProductDetail` with the same argument order (client id, dates, condition, row bounds, order by) and `ModifyStageInfo`. Second, that `OperationExpection` and the DAO types the file uses resolve from the renamed namespaces. Other services in the same layer probably carry the same `WS` references and will need the same treatment. The related product-statistics page probably does too.

For tests, the scenario sets up a manager with a position and a salesperson without one, and gives each a school as business man. Against that, a test should pin down three things. A salesperson listing clients sees only schools whose `BussinessMan` contains their own id, while the manager sees both. Saving clients sets the school context and leaves the stage info updated. The product detail call returns a page table, a count and a totals table. A successful `ResultCode` of 0 on each call is the baseline check that the service now resolves at all.